The company sub-contractor drop-down builds each entry from the agency stored directly on the sub-contractor record. The template code and the agency name in the entry's value therefore disagree whenever a sub-contractor works through more than one agency. Each agency entry should carry the matching contractor ID and name. Payment lines and invoices then point at the right agency.

Populate_Company_SubContractor builds a value of the form sub-contractor id, "^", template code, "#", contractor id, "~", contractor name. The template code comes from SUB_CONTRACTOR_AGENCY_TEMPLATE. But CONTRACTOR is joined on SUB_CONTRACTOR.CONTRACTOR_ID, so every template row repeats the single contractor on the sub-contractor record. It should be the contractor that the template row belongs to. I will join CONTRACTOR through SUB_CONTRACTOR_AGENCY_TEMPLATE.CONTRACTOR_ID instead. I also move that join after the template join so the alias exists. The join stays a LEFT JOIN, and ISNULL on the name keeps the 'N/A' fallback when no template exists.

The existing test already inserts one agency row, "K7", through Insert_Sub_Contractor_Work_Agency. That single row cannot catch this bug. I will add a second contractor with template "M2" for the same sub-contractor. The test then asserts that both entries appear, each with its own contractor id and name. In the related Populate_Account change, bank rows are filtered by MASTER_TYPE = 3. That keeps sub-contractor and agency bank rows out of company account lists, and its test inserts rows of other types to pin that down.